The scenario collection's consistency check accepts collections that lack an "improved" scenario, or that have several, even though its error message says exactly one is required. The check should reject those cases too, so that invalid collections don't reach calculation unnoticed.

In CheckConsistency the code counts default, optimized and improved scenarios into dNo, oNo and iNo. The final condition, however, only tests dNo and oNo, and a comment openly says the improved count is gathered but not used. The message appended on failure already demands exactly 1 default, 1 'optimized' and 1 'improved' scenario. So today the text promises a rule that the code doesn't enforce. I'll add iNo != 1 to the same condition rather than adding a separate check with its own message. The existing message already covers all three counts, and a second message would duplicate text in the appended output. The comment and the summary doc also need updating to mention the improved count.

Tests should cover a collection with zero improved scenarios and one with two. Both should return false with the combined message. A collection with exactly one of each type plus an activated scenario should still pass. I should also confirm that callers don't currently rely on collections without an improved scenario passing this check.